The dashboard's silo statistics grain needs to move out of the Metrics.Grains namespace into the main OrleansDashboard namespace. It should keep each silo's runtime statistics for the last 100 seconds along with its latest counters. The generated feature populators still register the old type and import Orleans.Async. They also do not supply serializer metadata, so the runtime would not find the grain.

Right now the grain-class populator adds OrleansDashboard.Metrics.Grains.SiloGrain, together with DashboardGrain and DashboardRemindersGrain. Once SiloGrain lives in OrleansDashboard, that typeof no longer compiles. The comment in the sibling populator also says that a class left out of Classes cannot be activated. So I point the registration at OrleansDashboard.SiloGrain. I drop the using for Orleans.Async, which probably no longer resolves or is no longer needed. I also add a Populate(SerializerFeature) that delegates to OrleansCodeGenb39fd5146eFeaturePopulator, so serializer metadata comes from the same place as the other populators. The copies of this populator in other generated files have to be changed the same way, and the 6a47c80123 populator delegates all three features.

A test should activate grains on both silos and check that the dashboard counters report both hosts. The runtime statistics history for a silo should stop at 100 entries.